Some trolleys have no handle GameObject assigned. When such a trolley updates and also has no handle transform, the code still tries to animate the handle rotation, throws a NullReferenceException, and breaks that frame's update. Trolleys without a handle should just skip the handle animation and keep working.

When m_TrolleyHandleTransform is null, TrolleyBase falls back to rotating m_Trolley_HandleGO. It sets that object's localRotation to a Quaternion.Euler built from TrolleyManager's m_TrolleyHandleCurve, evaluated at Time.timeSinceLevelLoad and scaled by 38 on the X axis. That branch assumes m_Trolley_HandleGO is always assigned. For a trolley prefab with neither the handle transform nor the handle GameObject set, reading .transform on the null field throws every frame. The exception aborts this section of the method, so anything after it in that update probably never runs.

The smallest fix is a null check on m_Trolley_HandleGO in that fallback, so the handle only rotates when an object exists. The else branch, which handles a non-null m_TrolleyHandleTransform, stays as it is. Because Unity's overloaded != null also treats destroyed objects as null, a handle that gets destroyed at runtime is skipped too. I could instead require the field in the inspector or assert on it at startup, but a handle-less trolley looks like a valid setup, so skipping quietly fits better. A test should cover a trolley with both handle references null: it updates without throwing. A second case should confirm the rotation is still applied when only m_Trolley_HandleGO is set.